The byte helpers misbehave at the edges. InquireByteArrayIsExsit throws an index error instead of returning false when _A, placed at _B_offset, runs past either end of _B. ByteArrayToHexString treats length only as a gate and always prints to the end of the array, so asking for a few bytes from an offset is impossible. Both should behave as documented, and the tests should pin this down.

Today InquireByteArrayIsExsit checks that _A is no longer than _B, but it never checks the running index. With Data holding three bytes, the pattern {0xA5, 0} at _B_offset 2 matches Data[2] and then reads Data[3]. With _B_offset -1, walking backwards from index 1, the pattern {0x01, 0x7E, 0} reads Data[1], Data[0] and then Data[-1]. Both throw. In the library I bound the index against _B in both loops, so a pattern that runs off either end just gives false. The doc comment should name that case too. The tests assert false for exactly these two inputs, because each matches every byte inside _B and then steps outside it. That checks the bounds and not an early mismatch.

ByteArrayToHexString only proceeds when array.Length + offset <= length or length is zero, and then always loops to array.Length. A small non-zero length therefore gives "NULL", which is what the old test pinned with (Data, 0, 2). I make length a real count: zero still means to the end, and offset + length past the array gives "NULL". The old assertion is now wrong, so I replace it. (Data, 1, 1) should give "01 " with the trailing space. (Data, 2, 2) should give "NULL" because it overruns the three bytes.